Step 2 misbehaves when the module EEPROM layout file has a line whose type the loader does not recognise, such as a spare char entry. That entry's default value can end up in the word that belongs to the next constant, so a module gets a wrong value. Unknown entries should occupy no space and write nothing, leaving neighbouring constants exactly as the defaults file gives them.

When the loader fills the word buffer from the layout and defaults, it writes two words when size_in_words is 2 and otherwise takes a bare else branch that writes one word at buffer_index. An entry whose type is not recognised probably gets a size of 0 and does not move buffer_index. It still reaches that else branch, though, and stores its value in the slot the next entry owns. Whether the bad word survives probably depends on order and on what the next entry writes afterwards. The fix is to make the single-word write conditional on size_in_words == 1, so an entry of any other size writes nothing. I prefer this to adding a separate check that rejects or skips unknown types, because size_in_words already encodes what the buffer needs.

The test inserts a char spare line just before the long current_limit line in modules_eeprom_struct.csv. It adds a matching column to database_defaults_modules.csv, named spare in the device_id_key header row and empty in the other rows. It runs step 2 and expects exactly one "Data verification successful". It then backs up constants and checks the full backup row for module 0xD1. The finally block restores both CSV files and deletes the backup so later tests are unaffected.